When a player moves a material supplier, flips it during the move, and then cancels, the supplier goes back to its original cell but stays flipped. Cancelling a move should put the supplier back exactly as it was, orientation included. Otherwise a cancelled move silently changes the building's layout.

Right now `MoveMaterialSupplierInputMode` records only `_startCell` in its constructor. On cancel, `CancelInternal` moves the entity back with `MoveTo(_startCell)` if the cell has changed, sets `CurrentState` to `Usable`, and calls `PlacementCanceled`. The doc comment even says flip state is not restored. So any flip done while dragging survives a cancel. I'll record the entity's `Spatial.Flipped` when the mode is constructed, next to the start cell, and restore it in `CancelInternal`.

The only flip operation I can see on the spatial is a `Flip()` toggle, not a setter. So I'll compare the current flip state to the stored one and call `Flip()` once if they differ. The number of flips during the drag doesn't matter, because only parity counts. I'll restore the cell first and then the flip. Probably order doesn't matter, but that still needs checking if `Flip` depends on the cell. I'll also update the doc comment.

A test should cover both cases. If you flip once and cancel, the supplier should return unflipped in its original cell. If you flip twice and cancel, `Flip` should not be called at all.